The app still carries the old school and class membership. A student in a class is treated differently from other users: a locked higher-level challenge path tells her "Ask your teacher to add your class to this course.", the challenge browser's scope choices include School and Class, her settings show her class name, and her member status reads as a school member. We are dropping school and class membership, so every user should see the same experience. A locked path should offer a free trial, and the browser scopes should be limited to World, Mine and Teacher. The legacy tests need to expect this.

The legacy scene tests in this file still assume that ada belongs to a class. In the challenge path test, clicking the LockedPanel on PathCard3 ("Mars makers") opens a SimplePopup whose message the test expects to be "Ask your teacher to add your class to this course.". In the browser test, the comment explains the choice lists with her school's entry ("a class's student's: no world"). The expected labels there are "World,School,Class,Mine,Teacher" before choosing "mine", and "Mine,School,Class,Teacher" before choosing "school". Those expectations describe class membership, which is going away.

Once class membership is gone, ada is a plain member. A locked path for a higher member level has no teacher to refer her to, so the lock should ask whether she wants a free trial of the course. The message becomes "Would you like to start a free trial of this course?". The browser's scope popup should offer only World, Mine and Teacher. That means the second scope step should select "world" rather than "school", and the list should read "Mine,World,Teacher" before that choice, with the selected item first as the existing comment describes. The ordering of the results for that scope stays "Lunar lander", "Bridge", the same order the school scope used to give. The sort steps before and after are unaffected.

I am changing the expectations to match the new behaviour rather than keeping a class-student branch alive in the tests. If both paths were kept, the tests would pin down behaviour that no longer exists. The comments need rewording too. The lock comment should say that it tells ada the path is locked and offers a free trial. The browser comment should say "everyone's" instead of describing her school's list.

Other places depend on the same assumption, so they have to change together. The social tests check that her settings name her class ("7B"); that assertion should go. Her Spanish member status should now read "Miembro verificado" instead of "Miembro del colegio". The code that builds the scope choices, the locked-path popup text, the settings labels and probably the localization entries all need to change as well. I still need to check where the mock server's login reply carries class data, in case fixtures should stop sending it.

The tests should pin down the exact popup text and the exact order of the scope labels after each press, since the selected item moves first. They should also check that the World scope still returns both challenges in newest-first order. The check that the path card count reaches 5 after opening PathCard0 should stay as it is, so we know the open paths are unchanged.